The test for received photos only checks the phone's default location, Tokyo. A photo stamped with a fixed or default place would pass just the same. The test should show that a photo's EXIF comment, latitude and label follow wherever the phone actually is.

Right now ReceivedPhotosCarryThePhonesPlaceAndTheCamerasDate sets only the file time on IMG_0000.jpg. It then expects "Tokyo Japan" in the EXIF comment, a latitude starting with "35.68" and a "Tokyo Japan #label" on screen. Those values are probably just the phone's starting position in the test harness. So the test cannot tell apart "the photo took the phone's place" from "the photo got some fixed place". Because the test name promises the phone's place, I want it to really prove that.

I'll set Phone.Latitude to 34.70 and Phone.Longitude to 135.49 before Pulled(). Then I'll expect "Osaka Japan" in the comment and the label, and a latitude starting with "34.7". I use a StartsWith of "34.7" and not "34.70" because the stored latitude may not keep the trailing zero. The timestamp check against the camera's date stays as it is. I still need to check that the fake phone turns 34.70, 135.49 into "Osaka Japan" through its place lookup.